The setup and limit table fields are being renamed to match the controller's own terminology. For example, the various "UITypeID" fields become sensor or tuning "mode" names, and the injection teeth field becomes a sync-tooth name. The page that decides which graph entries appear in the horizontal and vertical chart menus still reads the old names, so it no longer lines up with the models. I want this page to read the renamed fields, with exactly the same show and hide behaviour for every graph entry as today, and its comments should use the new names.

This page sets the visibility of each graph's menu label pair, one label in the horizontal menu and one in the vertical menu. Every section follows the same pattern. If the limit table's Min and Max for a field both equal Byte.MaxValue, the controller does not support that setting and the labels are hidden. Otherwise a value from the setup table decides. TPS, lambda, battery and fuel pressure need exactly 2. Air temp and water temp need any non-zero value. The trailing degree graph needs an engine type of 1, and the injection degrees graph needs the injection tooth value to be 0. Timing and fuel each switch over cases 0 to 4. Fuel cases 2 and 3 also look at the micro-fueling value being 2.

The only thing wrong here is naming. The model properties are moving to names such as TPSSensorMode, LambdaSensorMode, AirTempSensorMode, WaterTempSensorMode, BatterySensorMode, FuelPressureMode, EngineType, InjectionSyncTooth, TimeTuningMode, FuelTuningMode, MicroFuelingType and AdjustmentType, with matching Min/Max pairs on the limit table. This page reads every one of them, so every condition has to follow. I could leave the old names on the models as forwarding properties so this page compiles untouched. I'd rather not. Two names for one byte invites the next reader to wonder whether they differ, and the new graph pages already use the new vocabulary, for example SetupTableData.TPSCompensationChartData. I'll rename the references here directly and leave no aliases.

The important constraint is that behaviour does not move. Each comparison keeps its exact operator and constant. The checks stay == 2, > 0, == 1, == 0 and < 2 for the water-temp override, and the switch cases stay the same. The single & between the Min and Max checks stays as it is. Both sides are bool, so it gives the same result as &&, and changing it is not the point of this work. The water-temp check runs after the visibility is set, so it can only hide the water temperature graph and never the compensation graph. The timing and fuel switches still leave labels at their XAML visibility when the value is outside 0 to 4. Type 4 in the fuel switch still skips the micro-fueling check.

There is one name I want to be careful with. "InjectionTeeth" becoming "InjectionSyncTooth" sounds like a change in meaning, not just in wording. I'm keeping the test for zero exactly as it is, because I'm only renaming. If the field's meaning has actually changed, that needs checking against the controller separately, not guessing at here.

The comments matter as much as the code. Several of them name the fields: the air-temp note, the water-temp override note, the timing and fuel switch notes, and the micro-fueling notes. Those need the new names too, or they will point readers at properties that no longer exist. Beyond this page, every other reference to the old names across the project needs a look, including the settings pages and the table parsing. The compiler will flag any I miss, but comments and strings it won't catch.

For a test, I'd pin down the visibility table itself. With both limit bounds at 255, a section's labels are hidden whatever the setup value is. With supported bounds, each setup value gives the same label states as before. That includes 2 against other values for the "exactly 2" sections, and 0 against non-zero for the temperatures and injection. It also covers each timing and fuel case, with micro-fueling at 2 and at another value. The water-temp graph should be hidden, and the compensation graph still shown, when the adjustment type is below 2.